Several test classes each define their own copy of a "start once, quit, start again" routine so the game opens on the main menu, and their own reader for the saved PlayerPrefs file. Other tests inline the file read. Tests should share one definition of each, so they read the same way and are changed in one place.

In this test class, StartAtMenu calls Start, runs "quit", then calls Start again. A private Prefs property reads PlayerPrefs.txt from the Data folder. Another test class has the same routine under the name Menu, along with an identical Prefs. Several more tests call File.ReadAllText(Path.Combine(Data, "PlayerPrefs.txt")) inline. The duplication means a change to how the menu is reached or where prefs live would need edits in many places.

The shared test base already has Start, Run, Out and Data, so I'm putting both helpers there as protected members. I'll keep the name StartAtMenu rather than Menu because it says what the routine does, and rename the callers in the other class to match. Then I'll drop the local copies here and replace the inline reads with Prefs. The behaviour stays the same: same sequence and same file. The existing assertions on menu screens and prefs contents should still pass unchanged, and they are the check.